Saving settings to a file currently throws away whatever the file already held. Every save builds a fresh document with a single hard-coded "Settings" root, so any other sections, including other Config instances sharing the file, are lost. Saves should replace only this instance's own section and leave the rest of the file as it was. A file that isn't valid XML may still be overwritten. Saving with no settings (null) should write an empty section instead of throwing.

Right now the save method starts from an empty XmlDocument, appends a root element named "Settings", and adds one "add" element per entry in the settings hashtable. The write that follows probably replaces the file's whole contents, which is why other sections vanish. There is no way to keep them, because the existing file is never read. Both foreach loops also iterate settings directly, so a null hashtable throws.

My plan is to load the existing file first, when a filename is given and the file exists. I use an XmlTextReader with XmlResolver set to null so loading does not try to resolve external references, and I close the reader in a finally block. If the content isn't XML, I catch XmlException and start again from an empty document, which keeps the old overwrite behaviour for that case. I then look up elements named nodeName rather than the hard-coded "Settings". If there are several, I take the last one and clear its children so stale keys don't linger. If none exists, I create the element and make it either the document root or a new child of the existing document element. Both loops get a guard that iterates an empty Hashtable when settings is null. Tests should check that unrelated sections survive a save, that an existing section is fully replaced, that a non-XML file is overwritten, and that null settings produce an empty section.